The vehicle-detail tests and the measuring-tool ("trena") test seed VEICULOS rows with no vehicle type. Other parts of the system now expect every vehicle to have a type, so these tests seed data that no longer matches what a real vehicle looks like. They should set up vehicles carrying a type, so the tests exercise the endpoints the way production data would and keep passing for the right reasons.

Right now the DetalhesVeiculo_HistoricoNoPeriodo and DetalhesVeiculo_EstatisticasDasSessoesDeMotoristas tests insert a VEICULOS row through the Linha helper with only CODIGO, IDENTIFICADOR, CODIGOEMPRESA and APAGADO. FerramentaTrena_DistanciasDoVeiculoComODelta in a neighbouring test file does the same. These tests then seed RASTREAMENTO_HISTORICO or ESTATISTICOS_AVLS_SESSOES_MOTOR rows pointing at that vehicle and call the API, for example Veiculos/Consulta/CarregarEstatisticosSessoesMotoristasEventos. If the consulting queries now join on the vehicle type, or the column is required, a vehicle without CODIGOTIPO probably drops out of the results or fails to insert. That would make these tests break or silently test nothing.

I'll pass "CODIGOTIPO", 310001 on each of these vehicle rows. I could make the Linha helper or a shared fixture fill in a default type. But the tests already spell out each column inline, and keeping the value visible matches that style. I'm assuming a type with code 310001 is already seeded alongside the company 310001. I still need to check that, and also look for other tests that insert VEICULOS rows. The assertions stay as they are: history within the period, driver-session statistics, and the measuring-tool distance with its delta. That way they should confirm the vehicle is still found once it carries a type.